Every clean-up/restocking configuration spells out the same five flags, even though every one of them returns items to trays and the sale-particle flag always matches the "sold" flag. That repetition makes it easy to add a new configuration with contradictory settings. Configurations should only need to state what actually varies, while clean-up, restocking and the save-reset keep their current behaviour: clean-up and reset sell with particles, restocking refills without selling.

Right now `CLEAN_UP_DATA`, `RESTOCK_DATA` and `RESET_SAVE_FILES_DATA` each call the `CleanUpRestockingData` constructor with named arguments. `isReturningToTrays` is true in all three. `areTrayItemsSold` and `spawnParticleOnTrayItemSell` are always equal: true for clean-up and reset, false for restocking. So the only real differences are whether items are sold and which tray types are listed. I plan to reshape the constructor, which is in another file, so that a boolean saying whether items are sold comes first, then the two tray-type arrays, then trailing optional parameters. Those optional parameters need defaults that reproduce today's values: returning to trays stays on, and the particle flag follows the sold flag or defaults to true. I'd rather tie the defaults to the one real variable than keep a fully explicit call, because the explicit form is what allows mismatches in the first place.

Once named arguments are gone, order becomes the hazard. `RESTOCK_DATA`'s leading `false` has to land on the sold flag, not on a return-to-trays flag. `RESET_SAVE_FILES_DATA` keeps two trailing `true` values, so I need to check they map to the intended parameters in the new order. Every other caller of the constructor probably needs a look too. Tests should pin the resolved flags on all three instances: returns to trays, sells or not, spawns particles or not. Restocking in particular must still return and refill without selling or spawning particles.